When I press the mouse in the text editor and drag to another line, the selection variables should report a range from the press point to the pointer. Today the drag does not produce that range, so click-and-drag selection is unusable from the bound variables.

In the generated text editor code, the branch taken when `State.IsFocused` is set collapses the selection: it sets both `LeftMargin` and `RightMargin` to the pointer position (`top & 4294967295L`). Nothing in that branch clears the flag. So every later pointer event, including each drag move, probably lands in the same branch again and re-collapses the selection at the current pointer. The range never grows from the anchor. The fix is to clear `IsFocused` inside that branch, so the collapse-to-caret runs only once per press. Later moves can then fall through to the code that extends the range. The final guard that keeps the caret on one end of the selection stays as it is.

I am extending the existing request test rather than writing a new one. After the go-to and select-line checks, it posts a press (515) on line 1 and then a move (514) to line 3, each followed by a cycle. It asserts that start becomes 13 and end becomes 39, which pins both the anchor and the extended end.